When the robot's NIM (云信) login fails, it tries to log in again at once and keeps doing so with no pause. This floods the server and burns CPU during an outage. Failed logins should be retried after a delay rather than in a tight loop.

In the failure branch of the login result handling, the code prints "重新登录云信" and right away calls NIM.ClientAPI.Login again, with HandleLoginResult as the callback. Each failure therefore starts a new attempt, and that attempt calls back into the same handler. When the service stays unreachable, this becomes a tight retry loop that hammers the server, and it probably ties up the SDK's callback thread too. I want a pause before each retry. I can't sleep directly in the handler, because that would block the thread the SDK delivers callbacks on. So I start a separate System.Threading.Thread that sleeps 5000 ms and then calls Login with the same Appkey, UserId, Token and handler.

One plain thread per failure is enough here. Only one retry is ever pending, because the next one is scheduled only from the next failure result. A timer would do the same job, but it adds lifetime management for no gain. This adds no backoff and no cap on attempts, and the thread is not a background thread, so it can hold the process open for up to five seconds at shutdown. A test should check that a failed login result does not call Login again immediately, and that Login is called once after about 5 seconds.